The Initialize cmdlets that build NSX Policy model objects, such as the JWT certificate key builder, use opaque locals named local1 and local2 for the object under construction and for its validation output. That makes the code harder to read and review. Those locals should have names that say what they hold. Behaviour and output must stay exactly as they are now.

Today the cmdlet creates an LBJwtCertificateKey in local1 and sets Type and CertificatePath only when their Specified flags are raised. It then calls Validate into local2. If local2 is non-null and has any entries, it writes one InvalidArgument ErrorRecord per entry and throws ArgumentException. Otherwise it passes local1 to WriteObject. The logic is fine. The trouble is only that local1 and local2 say nothing about their roles, so a reader has to trace them to follow the flow. I will rename them to result and validationResults. Those names match what each one holds and read naturally at the Validate check and at the WriteObject call.

This is a rename only. I am not reshaping the flow. The null-or-empty check, the write-every-error-then-throw order and the existing comments stay as they are. The same pattern repeats across the sibling Initialize cmdlets (LBJwtKey, LBJwtSymmetricKey, LBJwtPublicKey, LBPersistenceCookieTime, LBIpHeaderCondition and probably others), so they all get the identical rename to stay consistent. No new test is needed. The existing tests should still show that a valid object is written and that an invalid one produces one error per problem before the throw.